The reader setup's default database types still point at PostgreSQL, while other callers across the solution pass a scattered mix of DBType values to their DAOs and entities. Everything should target SQLite through one consistent enum member, so the stores actually in use are opened correctly.

Right now the reading-form constructor defaults `scannedDataDbType`, `readSettingDbType` and `sheetInfoDbType` to `BaseDAO.DBType.PostgreSQL`. Any caller that relies on the defaults gets PostgreSQL connections for scanned data, read settings and sheet info. Elsewhere the same enum is used inconsistently. I see `SQLITE`, `SQLiteDatabase`, `SqlServer`, `SQL_SERVER`, `Type2`, `MSAccess_2007` and `EliminationOthersButWriting`, plus `PostgreSQL` hardcoded in several DAO constructors and static helpers. The goal is a single SQLite target, spelled `BaseDAO.DBType.SQLite`.

Here I only change the three default values and leave the rest of the signature alone, including `readCountLimit` and `sheetReadingMode`. Callers that pass types explicitly still override the defaults. Each of those call sites needs its own fix, and the other projects are being changed to match. I should still search for remaining references to the old spellings, because any leftover member name probably breaks the build. A test should construct the form without DB arguments and confirm that all three stores resolve to SQLite.